Several test classes each keep their own copy of the "non-public instance" reflection flags and of a recursive helper that walks every node of a TreeView. The copies are identical, so any fix has to be made in each place. I want one shared definition of each that every test class uses. That would remove the duplication and keep the test helpers consistent.

In the shared UI helper class, the dialog handler reads `msgbox_text` with an inline NonPublic|Instance flag pair. `ACEPTAR_DIALOGO` declares a local const `PRIVADO` holding the same flags. Outside this class, the panel-work tests keep a static readonly `PRIVADO` and the nomenclature tests keep a const `PRIVADO`. The norms tests spell out the flags inline. The panel-work tests and one other test class each carry a private `TODOS` that flattens a TreeNodeCollection, yielding each node before its children.

I'll move both into the UI class. `PRIVADO` becomes a public const at class level, replacing the local in `ACEPTAR_DIALOGO` and the inline flags in the `msgbox_text` lookup. `TODOS` becomes a public static method with the same pre-order recursion. Keeping the names means the call sites only need a `UI.` prefix. Two of the test files no longer need `using System.Reflection` once their own `PRIVADO` goes away. Other files may still hold copies, so I need to search for them. Behaviour should not change, so the existing tests that check tree contents and private-field lookups are enough to confirm the move.